Results can only appear as a chart or as their table, which is the HTML grid the Nvision export produces. Yet the display type treats HTML, Table, Grid, Text and Nvision as separate values. Code that checks one name misses results tagged with another. Every table name should mean the same display type, so each result is either chart or table.

Today `ExportDisplayType` gives HTML, Table, Chart, Text and Nvision distinct values, and only Html and Grid are aliases. The queueing code here avoids the mismatch by testing `DefaultDisplayType != ExportDisplayType.Chart`. That negation hides the intent, and any comparison elsewhere against a single table name can silently disagree with it. My plan is to collapse the enum to HTML and Chart, with the other names aliasing HTML. Then I can state the condition positively as `== ExportDisplayType.Nvision`, naming the export that actually queues the result. Because Nvision now equals HTML, every non-chart template still passes. For this file, behaviour stays the same as the old negation.

Some things still need a look. Any switch with separate cases for HTML and Table would now have duplicate labels. Chart's underlying integer changes from 2 to 1, which matters if templates persist the numeric value. The UI handler's DocumentViewType check gets the same positive rewrite. A test should pin down two cases. A Chart template is not queued. A template using any of the table names is queued with IsLoaded set to false.